The level-complete screen reaches the shared UI singletons through the verbose generic base-class form rather than the short type-name form the rest of the gameplay code uses. I want these calls in the short, consistent style, with the blur and HUD hiding behaving exactly as now.

Right now LevelComplete's Activate blurs the screen via MonoBehaviourSingleton<GameUI>.Get().GetScreenBlur() and hides the HUD via MonoBehaviourSingleton<GameplayHUD>.Get().HideUI(true). Deactivate unblurs through the same long path before deactivating the object. Nearby code already calls GameManager.Get() and Player.Get() directly. GameUI and GameplayHUD probably derive from MonoBehaviourSingleton of themselves, as LevelManager does. If so, C# lets the inherited static Get be called through the derived type name and resolves it to the same method. Shortening the calls therefore changes readability only, not behaviour. I still need to confirm both classes inherit that way, or the shorter form will not compile.

I prefer this over adding wrapper accessors on each class because it adds no code and matches the existing convention. The same rewrite belongs in LevelFailed, EnvironmentSetup's CameraController lookup, and LevelManager's MusicManager call, which uses the persistent singleton base. A check should confirm the project builds. It should also confirm that completing a level still blurs the screen and hides the HUD, and that deactivating the screen removes the blur.